The generated PDU classes, starting with `_AssociationRequest`, pass XML element IDs as bare integers such as 293, 153, 179 and 222. They do this both when reading from the XML parser and when decoding from the binary PDU. Nobody can tell which element a number refers to without looking it up. A wrong or drifted number would quietly mismatch the tag table. I want every one of these calls to refer to the element by name. Encoding and decoding must behave exactly as they do today, so the code can be read and maintained safely.

`_AssociationRequest` has two constructors, and both hard-code the element IDs. The XML one checks optional children with `parser.isStartTag(n)` and then builds the child with the same `n`. The IDs used are 293 for the protocol version and 179 and 180 for the called and calling AP titles. It also uses 323 for sender ACSE requirements, 247 for the mechanism name, 181 for the calling authentication value, and 153 for the mandatory application context name. The BER constructor reads each context tag in a switch and builds the same child classes with the same literals. Nothing is broken in behaviour. The problem is that these numbers are opaque, and they are repeated in several places: the `isStartTag` check, the XML constructor argument and the BER constructor argument. A typo in any one of them would desynchronise parsing from decoding, and that would be hard to spot.

The fix is to replace each literal with a named member of the shared ID table: `XMLIDs.XMLProtocolVersion`, `XMLIDs.XMLApplicationContextName`, `XMLIDs.XMLCalledAPTitle`, and so on. I prefer named references over a per-class set of local constants. The same IDs (application context name, mechanism name, protocol version) recur in `_AssociationResponse`. A single central table keeps them from diverging. Each rewritten reference must resolve to exactly the integer it replaces, or the wire and XML formats change.

One value needs particular care. In `_AssociationRequest`, `UserInformation` is built with 222 in both the XML and BER paths. This does not correspond to a "user information" element. `_ReleaseRequest` uses 362 for its user information. So 222 is probably the ID the parser treats as an element to ignore, and the embedded COSEM PDU in the association request is probably not wrapped in its own tag. The correct name for 222 is therefore `XMLIDs.XMLIgnore`, not `XMLUserInformation`. Choosing the latter because the field is called `UserInformation` would silently change the XML produced and accepted for every AARQ. I still need to confirm in the ID table that `XMLIgnore` really is 222. I should not infer it only from the name.

The replacement has to be applied consistently within each class. For optional fields, the name used in `isStartTag` must be the same one passed to the constructor. The BER switch cases must use the same names as the XML path, so that a PDU decoded from binary serialises to the same tags that XML parsing expects. The control flow stays as it is: the switch on context tags, the length skipping, the `Unexpected tag2` exceptions and the start/stop tag assertions. Only the ID arguments change.

The same treatment goes into the sibling classes so the codebase is uniform. In `_AssociationResponse`, 161, 318, 314, 313 and 315 become named IDs, and its user information also maps to the ignore ID. `_ReleaseRequest` uses `XMLIDs.XMLReason` and `XMLIDs.XMLUserInformation`. The set and write request classes use `XMLIDs.XMLInvokeIdAndPriority`, `XMLIDs.XMLAttributeDescriptor`, `XMLIDs.XMLAccessSelection`, `XMLIDs.XMLDataBlock`, `XMLIDs.XMLValue`, `XMLIDs.XMLListOfVariableAccessSpecification` and `XMLIDs.XMLListOfData`. Other generated classes probably still contain literals, and a search for remaining numeric IDs is worth doing.

A test should pin down that behaviour is unchanged. The first is a round trip of an AARQ with every optional field present, going from XML to PDU to XML and from bytes to object to bytes, with byte-for-byte and text equality. The second is a variant with all optional fields absent. The third is a direct assertion that each named ID used here equals the literal it replaces, with special attention to the ignore ID equalling 222.